The drive-faults test does not test how the pane really gets its data. It detaches the pane's drive-change handler and uses reflection to inject the controller, the 0x1003 object and a refresh call. As a result, it never checks that the fault history loads when a drive becomes the current one. The test should drive the pane the way the application does: make the faulted drive current, then expect the single following-error entry with its description. Clearing must still empty both the list and the drive's history. The pane must not stay subscribed after the test.

Today the test builds a `DriveFaultsViewModel` inside the `WithDrive` callback and immediately unhooks its `CurrentDriveInfo_PropertyChanged` handler. Its comment explains why: the handler queues refreshes on the WPF dispatcher, which Mono lacks. The test then sets the private fields `m_myMC` and `m_preDefineErrorFieldObject` by reflection and invokes `UpdateErrorsList` directly. That proves the list-building and clearing logic, but not the path that matters to a user. Selecting a drive is what should populate the pane, and that wiring goes untested. The test is also tied to private member names.

I want the test to go through the real trigger, which is a change of `MCManagerClass.Instance.CurrentDriveInfo.Name`. The handler has to run to completion without a WPF dispatcher for this to work under Mono. That needs a look in the view model. If it still posts to a dispatcher, the assertions will run before the list is filled. Once that holds, the reflection on private fields and methods can go away entirely.

The property setter probably raises `PropertyChanged` only when the value actually changes. The current drive may already carry `mc.Name` when the test starts, so I first set the name to "N/A" and then back to `mc.Name`. That forces a notification and the read of 0x1003. The switch happens after the following error has been provoked and the test has waited for 0x1003 to become non-zero. The wait is bounded at 5000 ms, polling every 10 ms. This way the pane reads a history that already holds the fault.

Because the view model now stays subscribed for the whole test, it must be unsubscribed afterwards no matter what. A leftover handler would react to drive changes in later tests and touch a drive that has been torn down. So I create the view model before `WithDrive` and detach in a `finally` block. I build the delegate with `Delegate.CreateDelegate` against the private `CurrentDriveInfo_PropertyChanged`. Removing it works because delegate equality compares target and method, not instance identity. That one reflective use remains, since the method is not public.

I also tidy the fault setup. The existing loop rewrites the target 0x607A to 100000 before every controlword. Writing the window (0x6065 to 1), the mode (0x6060 to 1) and the target once, and then stepping 0x80, 0x06, 0x07, 0x0F, 0x1F, gives the same far-away target with less noise. The cleanup inside the callback stays as it is: restore the window to 1000 and send fault reset 0x80, so the shared node is left usable.

The test should pin down four things. The drive change alone yields exactly one entry. Its code is "0x8611". Its description equals `mc.GetErrorDescription(0x8611)`. After executing `ClearErrorsHistoryCommand`, both `vm.ErrorsList` is empty and the drive's 0x1003 reads 0. Together these check the load path and the write-back of the clear, without reaching into private state.